The main window's code-behind for the PLC demo uses names that mislead readers. The field that receives the client's error text from every read and write is named as if it only concerned unmarshalling. The array holding the six subscribed variable names has a generic name. The subscription callback calls its notice "dates" and each variable "date". In the Var7 branch, a TimeSpan sits in a variable named as if it were an integer. Please give these clear, accurate names so the sample is easier to follow and copy. Behaviour must not change.

This is a naming-only cleanup of the main window. Today every ReadVar and WriteVar call on _acpClient passes a string field, errorUnmarshal, as its out argument. That happens in btnread_Click and in every branch of the text-box write handler, so the field collects whatever error text the client reports for any call. The unmarshal part of its name is probably too narrow. I'll call it innerError, which is a better fit for an extra error message that sits alongside the AcpErrorCode result. No code reads it after any call, so renaming it is harmless.

The string array named strings holds the six variable paths, "Application.GVL.Var11" through "Var16". btnSub_Click fills it and passes it to AddBatchSubVar. SubCallBack then compares each incoming VarName against the same entries. Calling it subscribedVarNames makes it clear that the subscribe call and the callback's matching share this one list. The summary comment on SubCallBack names the array, so I'll update that text too. Otherwise the doc would point to a field that no longer exists.

In SubCallBack, the parameter dates is a VariableSubscriptionResult, and the loop variable date is one entry of its Variables. The names suggest calendar values, which is confusing next to the TimeSpan handling elsewhere. I'll use result and variable instead. The body is unchanged apart from the names. _Subid still takes SubId from the latest notice, each branch still unmarshals VarBuffer into its shared field, and the UI update still goes through Application.Current?.Dispatcher.InvokeAsync. I considered tidying up the independent if statements, or the odd spacing in the parameter list, but those are separate concerns, and a pure rename is easier to review.

In the Var7 branch, the local parseInt is a TimeSpan that gets the result of TimeSpan.TryParse and is assigned to Struct1.child2.Value. I'll rename it parsedTime. Three other branches also use parseInt, for short and uint values, which is accurate enough there, so I'll leave them alone. Each branch declares its own local, so there is no clash. The read-before-write pattern in Var5, Var6 and Var7 stays as it is.

I also need to check the rest of the file, and the XAML, for any other uses of errorUnmarshal or strings. Any part of this class not covered here probably also references them. A missed reference would be a compile error, not a silent change, so building the project is the real check. The names are private fields and a private method parameter, so nothing outside the class should depend on them. Still, a quick search of the project is cheap. I must also take care not to rename the WPF control names such as Var1 to Var7 or SubVar1, since those come from markup.

Behaviour should be identical, so testing means regression rather than new assertions. Reading all six variables should fill the text boxes as before. Editing each text box should write the same values. After subscribing, the callback should still route each of the six names to the right text box. The one case worth watching is the Var7 path: TimeSpan parsing and the write of child2 must still go through with child1 kept from the fresh read.